Two stock checks in this service are wrong. First, the stock check for combine ("+") sheets compares each detail line with the stock on its own. Two lines of the same item at 6 each pass against a stock of 10, even though 12 leave the branch. Lines of one item should be totalled before they are compared. Second, the area-operator branch check throws when a branch's class number is shorter than the operator's area code. It should refuse that branch with the usual "no permission" message instead of crashing.

In the branch permission check, when `IsAreaOper` is set and `CBranchAearNo` is not empty, the code takes a prefix of `branch.branch_clsno.Trim()` of the trimmed code's length. That `Substring` throws if the class number is shorter than the code. It also compares the prefix with the untrimmed `cBranchAearNo`, so a code with padding never matches. I'll first check that the trimmed class number is at least as long as the trimmed code, and refuse it if not. Then I'll compare against the trimmed code. A too-short class number then returns false with the existing "仓库【{0}】不存在或没有权限！" message instead of an exception.

In the combine ("+") branch of the stock check, the loop over `details` uses each `item.qty` by itself. I could group the details first, as the other services do, but this loop reads `master.branch_no` and looks up `t_im_branch_stock` per item inside the loop. The smallest change is to set `qty` to the sum of `qty` over all details with the same `item_no`. The cost is that an item appearing twice is checked twice, which gives the same verdict and possibly a repeated message. I'll update the comments above the "-" and "+" branches to say the total is compared. The "-" path compares only `master.qty` and stays as it is.

The sibling services need the same fix. There I'll group the details by `item_no` and `item_barcode` and sum `real_qty`, so batch lines stay separate. Tests should cover two "+" lines of one item at 6 and 6 against a stock of 10 failing, a single line at 6 passing, and an area operator with a class number shorter than the code getting false rather than an exception.